The sale screens in the desktop client refer directly to the contact, company, vehicle, product-edit and product-qualify dialogs. A build that leaves any of those dialogs out therefore fails to compile. We need such a reduced build to compile cleanly while a full build behaves exactly as it does today. In a reduced build, each place that would open a missing dialog should act as though the user cancelled it, so the sale data stays unchanged. This matters because we can't ship a trimmed client until the sale forms stop requiring every dialog to be present.

Right now the sale form builds the other dialogs itself wherever it needs one. It creates CompanyForm for a new finance company and for editing a company customer. It creates ContactForm for a new or edited contact customer, VehicleFormBase.CreateVehicleForm for editing a sale vehicle or adding a trade vehicle, EditProductDialog for a new catalog product, and PassengerSaleProductQualify for the quote and prequalify flows. It also imports the Contact namespace at file level. Every one of these is a hard compile-time dependency, so a build without one of those form classes breaks this file. The sibling sale, quote and finance-application forms have the same problem.

I plan to guard each dependency with its own conditional-compilation symbol, one per dialog, and not one symbol for the whole set. The builds may differ in which dialogs they leave out, and a per-dialog guard lets each one be dropped on its own. I also considered moving the dialogs behind an interface or factory resolved at runtime. That is a bigger refactor than this need calls for, and it would change the full build's code paths. Guards leave the full build's source text as it is whenever the symbols are defined. The using for the Contact namespace gets its own guard. The other imports, including Vehicle and Administration.Product, stay because other code in the file probably still uses them. I need to check that.

The awkward spots are where a DialogResult is consumed after the dialog block. These are adding a trade vehicle, adding a contact customer, adding a company customer and creating a catalog product. In each one I keep the variable declaration and, in the excluded branch, set it to DialogResult.Cancel. The following "== OK" check then skips the save and rebind, which matches "the user cancelled". When editing an existing customer, only the form creation and assignment inside each branch are guarded. I need to confirm that dialogResult is declared with a non-OK default before that block, so the excluded case falls through untouched.

The prequalify helper that returns whether to drop the product is used only inside the guarded block, so I wrap the whole method in the same symbol. I'll check that nothing else calls it. The CommandInvoked unsubscribe from OnPrequalifyRequest sits inside that helper. OnPrequalifyRequest itself stays, and in a reduced build it may just go unreferenced. In the first quote flow, the guarded block contains an early return when qualification is cancelled. Without the qualify dialog the flow keeps going after the "No Acknowledge UI" branch and does not return. That needs a look with whoever defines the reduced configuration.

The same guards have to go into the other sale forms: the finance application and quote forms and anything else that news up these dialogs. Each project configuration that includes a dialog must define the matching symbol. Otherwise a full build would silently lose functionality, which is the main risk of this approach. I'll check the project files for every configuration and make sure the symbol names are spelled the same everywhere. A misspelled symbol compiles fine and just drops the code.

Testing should cover both directions. With every symbol defined, the full build's behaviour should be unchanged. Adding a trade vehicle, a contact or company customer, editing a sale vehicle, quoting a product and creating a catalog product should each still open their dialog and save on OK. With a symbol undefined, the build should compile. Commands that would open the missing dialog should leave the sale unchanged: no SaveSale, no Rebind, no trade vehicle or customer added.